The shared helpers, such as the standard message box, now live directly in the BrivoFen namespace instead of under BrivoFen.Utils. This form still calls MsgPadrao through the old BrivoFen.Utils.Extensoes path. That reference needs to point at the helper's current location so the form builds again and still shows its warnings the same way.

The form calls MsgPadrao in two places. One is in the catch block, which closes the splash wait form, logs the exception and shows its message. The other is the date check, where DTFECHADOATE is on or after the chosen emission date; that path warns "Data do lançamento não permitida" and resets dtEmissao to DateTime.Now. Both calls are fully qualified as BrivoFen.Utils.Extensoes, and the static class Extensoes is now declared in namespace BrivoFen. The old qualified name probably no longer resolves, so I'm switching both calls to BrivoFen.Extensoes.MsgPadrao.

I'm keeping the full qualification and not adding a using. I'm also not changing the calls to the extension-method form. Either way the edit stays small and matches how the other forms are being changed. The arguments stay exactly as they are: the same text, the "Aviso" title, OK and Asterisk. Behaviour shouldn't change. Other screens probably still reference the old path or removed namespaces like BrivoFen.Classes, so I'll need to search the project for them. The main check is that everything builds. A manual test should confirm the closed-period date warning still appears and the date still resets.